A few small helpers in the ClickerCore building code carry needless noise. HasNextBuilding and HasPreviousBuilding turn a null check into a bool with a redundant "? true : false". The four static lookups (Soldiersbuilding, Researchbuilding, AchievementsBuilding, Blessedbuilding) store the lookup in a temporary only to return it at once. This is a readability cleanup: the helpers should read plainly, and navigation and lookups must behave exactly as they do now.

HasNextBuilding looks for a building whose BuildingID is one above the current controller's ID and returns true when it finds one. HasPreviousBuilding does the same one below. Both wrap the result of "!= null" in a ternary that maps true to true and false to false, so returning the comparison directly gives the same value. The comment above the next-building check says a gap in IDs ends navigation even when higher IDs exist. The exact ±1 FirstOrDefault lookup produces that, and I leave it alone, so the comment stays accurate. The four static helpers call FirstOrDefault on Buildings with a BuildingType filter (SOLDIERS_RESEARCH, GENERAL_RESEARCH, ACHIEVEMENTS, BLESSED), assign the result to a local, and return it. Returning the expression directly keeps the same null-on-miss result. I could turn these into expression-bodied members or merge them into one helper that takes a type, but that changes their shape more than this cleanup needs, so I keep four separate methods.

Nothing outside these methods should need to change, because the signatures and results stay the same. The other file changes are probably cleanup of the same kind, but I will check them separately. Existing tests should pass unchanged. A test worth keeping or adding checks that HasNextBuilding and HasPreviousBuilding return false at the ends and across an ID gap, and that each type lookup returns null when no building of that type exists.